The level-XP table in XPSystem holds 100 entries, but the loops that fill it and that look up a level both hard-code 100 as well. Resizing the table means remembering to edit every loop too, or risk index errors or silently ignored levels. Loop bounds should follow the table's actual size.

Right now levelXPValues is allocated as new int[100]. The fill loop starts at 1 and runs while i < 100, adding 200 to currentXP each step and storing the running sum. The lookup loop runs i from 0 while i < 100 and checks whether XP > levelXPValues[i]. The three 100s only agree by coincidence. If someone changes the allocation, a larger array leaves the top entries at zero and unreachable. A smaller one throws an index error.

I'll make both loops use levelXPValues.Length, so the allocation is the only place the size lives. A named constant would also work, but Length ties the bounds straight to the array. Behaviour at size 100 is unchanged. The comment saying results are 0 or 2..101 still depends on that size, so it needs a look if the table ever grows. A test should check the comment's example, that 2000 XP gives level 3. It should also check that XP above the last threshold gives the top level.